The relay receive loop sometimes stalls. Messages that have already been read off the socket and decrypted into the TLS stream's buffer sit unprocessed until more data happens to arrive on the wire. The loop should handle every message as soon as it is readable, and it should still notice stop requests and network loss promptly.

Right now ReceiveLoop decides whether to read by checking ServerConnection.TcpConnection.Available. If it is zero, the loop checks stopRequested, sleeps 1ms and tries again. Otherwise it calls RecvByte, which does SecureStream.ReadByte. The trouble is that the TLS stream reads whole records off the socket, so it can already hold bytes for one or more later messages while the socket reports nothing available. In that state the loop keeps spinning on an empty socket and leaves buffered messages waiting. The check has to be made against the stream and not the socket.

My plan is to start one BeginRead of a single byte on SecureStream. I keep that IAsyncResult across iterations and wait on its AsyncWaitHandle with a 1ms timeout. While it has not completed, the loop still checks stopRequested. When it completes, RecvByte calls EndRead and maps a zero-byte result to -1, so the existing NetworkDown path still runs. After that I clear pending so the next pass starts a fresh read. I must never start a second BeginRead while one is still outstanding. On shutdown a pending read may be left unfinished. That probably needs a look wherever the stream is closed, and so does any other code that still reads Available. A test should queue two messages inside one TLS record and check that both are delivered with no further traffic. A second test should check that a closed connection still sets NetworkDown.